The example host can press buttons but has no way to move a slider. That leaves the triangle speed slider in the game scene impossible to drive from a script or a test. A drag in the editor both sets the slider's value and runs whatever its On Value Changed is wired to in the inspector. The host should be able to move a named slider to a given value with the same effect, so that speed changes can be scripted and tested.

This file builds the example host's stats, cheat and level editor scenes, and it holds the shared helpers such as Buttons, which wires a button for each integer argument to a handler. Sliders get no such wiring. The game scene adds a Slider for TriangleSpeedSlider and attaches TriangleSpeedSliderScript, but nothing connects the slider to the script's handler. Setting slider.value from code would therefore move the bar without doing what the inspector's On Value Changed would do.

I want to avoid adding a persistent listener to slider.onValueChanged. That would also fire on any programmatic value set, and the point here is to reproduce a drag explicitly. Instead I keep a static Dictionary from Slider to Action<float> that stands for "what the inspector holds". I also add a public Slide(slider, value) that sets the value and then calls the registered handler with slider.value, not with the raw argument. That way a value outside minValue/maxValue arrives clamped, as it would from a drag. A slider with nothing registered just moves. The game scene needs to register its speed slider's UpdateTriangleSpeed and set the 0.7–2 range. The Host needs a "slide NAME VALUE" command that finds the object and calls Scenes.Slide. While I'm in this file, I add using System and drop the System. prefixes. A test should slide the speed slider and check that the handler received the clamped value.